When someone types text into one of the thickness boxes or the catch-distance box on the anchor dialog that is not a number, for example "1,2,3", pressing OK can fail with an exception instead of being handled. Separately, when an entry is empty or out of range, the dialog silently falls back to its own built-in numbers rather than the values it was opened with. The dialog should never fail on bad input. Any entry that is empty, unreadable or out of range should leave that setting at the value the dialog was given.

Today the constructor takes the standard values (vorsDickeStd, tragDickeStd, daemmDickeStd, orthogonalmassStd) but only writes them into the combo texts. The backing fields vorsatzschaleDicke, tragschaleDicke, daemmschichtDicke and orthogonalmass keep their initializers, which the comment in btnOK_Click gives as 16, 8, 8, 5. In btnOK_Click each box goes through TextSanityCheck and then Convert.ToDouble whenever the filtered string is non-empty. The filter clearly lets some non-numeric text through, because a string like "1,2,3" is expected to reach the parse. Convert.ToDouble throws FormatException on anything it cannot read, and nothing in the handler catches it.

That gives two faults. The first is a crash on unreadable input. The second is that the fallback for rejected input is the field initializer and not the value the caller passed, so the "keep current value" rule does not mean what a user expects. I fix the first by replacing the length check and Convert.ToDouble with double.TryParse on the filtered text. Text that fails to parse then takes the same path as empty text. I prefer this to a try/catch around each block, which would be noisier and four times repeated. I also prefer it to tightening TextSanityCheck, which is probably used elsewhere and whose exact filtering I would need to check. I fix the second by assigning the four Std values to the backing fields in the constructor, right after the combo texts are set. I also update the comment in btnOK_Click.

The rest of each block stays as it is. That covers Math.Round with banker's rounding and the range windows: 12–25 for the tragschale, 7–12 for the vorsatzschale and 3–14 for the insulation. The orthogonal distance keeps having no range check. An empty string also fails TryParse, so the old empty-input behaviour is preserved. TryParse uses the current culture, like Convert.ToDouble did, so whether "1,2,3" is rejected probably depends on the culture the tests run under. That needs a look.

The existing round-trip test should also set cmbOrthogonalMass to "1,2,3". It should then assert that the next dialog still receives 5.0 for orthogonalmassStd, alongside the thickness values already checked. That pins down that there is no exception and that the fallback value carries through.